Paging through the custom query results grid does not work properly. Asking for a later page makes the controller check and refresh the ordinary matching-results list and rerun the standard search, so the custom query grid shows stale or wrong data. Paging on the custom query grid should fetch and show the next page of custom query results, the same way paging already works for the regular result list.

Right now CustomQueryResultGridGoToPageInternal takes the requested end index from SearchCriteria. It takes the page size from EndIndex, or from the DefaultGridPageSize app setting when EndIndex has no value. Then it decides whether more data is needed by looking at MatchingResult: if that is null, or if the requested end is past MatchingResult's ChildNodesCount and also past the page size, it sets StartIndex and EndIndex and calls PerformSearch(ModelStorageEnabled). After that it refreshes the matching-results grid. The comment even says it is doing the same as the result list paging. That is the bug: the handler follows the normal list and never points at the custom query data.

I keep the same structure and bounds logic, including the StartIdx + 1 and EndIdx + 1 adjustments, and only swap in the custom-query counterparts. The null and ChildNodesCount checks move to CustomQueryResult, the search becomes PerformCustomSearch, and the refresh becomes RefreshCustomSearchGrid, with the comment updated to match. PerformCustomSearch takes no argument. I should check whether it needs anything like ModelStorageEnabled. A test should cover three cases: a null CustomQueryResult triggers the custom search, an end index within the loaded count only refreshes, and MatchingResult is left alone.